Controller tests built on the test harness cannot see what an action does to the HTTP response. Each context gets a bare mocked response that nobody can configure. Tests need a way to set up that response, for example to capture written output or redirect targets, the same way they can already set up the request.

Right now the harness builds each fake HttpContextBase with a Request mock that subclasses can shape through the SetupRequest hook. The Response, though, is an inline new Mock<HttpResponseBase>().Object that no test can reach. Any action that writes to the response, sets headers or redirects through Response is invisible to assertions. Moq's default loose behaviour also leaves those calls as silent no-ops that return defaults.

I'll mirror the existing pattern: a protected Action<Mock<HttpResponseBase>> SetupResponse field with a no-op default, called on a named response mock before it is wired into context.Response. This keeps the API consistent with SetupRequest and leaves current tests unaffected. A hand-written fake response class would mean more code, and exposing the mock itself would tie tests to when contexts are built. Tests that rely on this still need to be written. One should set up Redirect or Write with a callback and assert on the captured value. Another should confirm that, with no setup, behaviour stays as before.